When this control runs on Mono outside Windows, an unhandled Ctrl or Alt shortcut with no managed parent still goes down the path that posts the key to a native parent window through user32. No such parent or library exists there, so this path can fail. Off Windows, such shortcuts should simply be left unhandled.

ProcessCmdKey forwards unhandled shortcuts when SendUnhandledShortcutsToParent is set, there is no managed Parent, and the key carries Control or Alt. It assumes the host attached the control to a native window with SetParent and posts the key to that window. That holds only on Windows. Under Mono on other platforms there is no user32 to call and no native parent at all, because the host's windows are managed. So the forwarding branch can only fail or do nothing useful there.

The smallest fix is to add a platform test to the existing early-return condition, so ProcessCmdKey returns false unless Environment.OSVersion.Platform is Win32NT. The base handling stays as it is. I'm putting the check at this early exit rather than around each P/Invoke so that no native call is ever reached off Windows. The summary comment also needs to say why nothing is forwarded there. A test should check that Ctrl and Alt shortcuts return false off Windows, and that forwarding on Windows behaves as before.